Test setup has two separate ways of creating an "other" bill category. One helper lives in one test base class, and a stock-in helper elsewhere hand-rolls its own "TK other in" category. Tests should share a single source for these categories so fixtures stay consistent and easy to maintain.

Right now `OtherType(int ioflag)` sits in the bill-focused test base next to `Bill` and `Proxy`. It looks up or creates a category named "ST other " plus the flag, with AUTOCODE 0. The stock helper `StockIn` duplicates the same logic inline. It queries WM_OTHERBILLTYPE for "TK other in", falls back to `new OtherBillType().Add(...)` with identical XML apart from the name, and needs a `using` for the SysConfig namespace just for that.

I want `OtherType` in the shared base class, next to `Supplier`, so that both fixture families can reach it. Then `StockIn` can pass `OtherType(0)` as CHILDTYPE and drop its private copy and the unused `using`. Tests that ran `StockIn` will now use the category named "ST other 0" rather than "TK other in". That should be harmless because the lookup is idempotent by name. Still, any assertion that depends on the old name needs a look. Existing callers of `OtherType` in the bill base should keep compiling, probably through inheritance, which I need to confirm.